On the horizontal ladder in manual scroll mode, the ladder does not keep the centred start that the first drawing gives it. It should keep that centred view and scroll from there. Under Mono the mouse wheel also does nothing once the ladder's scroll bar has focus. The wheel should still scroll the ladder.

When centrirajZaManual is set, the first drawing unparks ladderScroll and sets its IndexValue to indeksPrveKvote. In manual mode the later drawings take the start from the scroll bar. The scroll bar's index is probably offset by HorizOldWinPomeraj from the start the ladder uses. Writing the raw indeksPrveKvote back therefore shifts the ladder on the next drawing and loses the centring. I add ladderScroll.HorizOldWinPomeraj when seeding IndexValue so that the round trip lands on the centred index. I could strip the offset wherever the value is read back instead, but there is probably more than one reader, and fixing the seed is one change in one place. I still need to check that HorizOldWinPomeraj has its final value before the first drawing runs.

Mono sends MouseWheel to the focused control, and that can be the scroll bar, which does not scroll on the wheel. I hook ladderScroll.MouseWheel to the same PicLadder_MouseWheel handler, here and in the other ladder control. The test opens two horizontal ladders and waits for the first drawing to unpark the scroll bar and for two more drawings. It then asserts that IndeksPrveKvote equals the centred index from Kvota.PrvaKvotaZaIspisHoriz, and that one wheel notch up (delta 120) on the scroll bar moves the start up by two prices.